Scanning a drive can crash or fail without a word. When the summed file sizes exceed the used space that sized the scan progress bar, for example with sparse files, the update throws. The scan should finish and report full sizes. Several small defects around it also need fixing.

The scan adds each directory's size in megabytes to pbDiscScan.Value. The bar's Maximum is probably taken from the drive's used space, but logical file lengths can be larger: a sparse file reports its full length while taking almost no disk. Once the sum passes Maximum, setting Value throws. The empty catch around the scan swallows that, and the loading label and progress bar stay visible with no message. I am clamping the value with Math.Min against Maximum rather than enlarging Maximum, because the real total is not known ahead of time and the bar only needs to show rough progress. The catch will now hide lbLoading and pbDiscScan and show a message box.

While I'm here, SHERB_NOPROGRESSUI wrongly shares 0x01 with SHERB_NOCONFIRMATION and should be 0x02. On refresh, the old DriveShow controls in drivesArr get cleared without being disposed, so I dispose them first. The test should create a 2 MB sparse file, set Maximum to 1, map the directory, and check that getDirSize still returns the full logical total.